The video site no longer keeps thumbnails, but the site video finder still copies a thumbnail from each featured site video. Featured site videos should report no thumbnail at all, so the finder no longer depends on thumbnail data the site stops keeping.

Today VideoSiteFinder builds each SiteFoundVideo with a settable Thumbnail taken from VideoSite.SiteVideo's Thumbnail, next to Title, Description and Address. Once the site stops keeping thumbnails, that value is probably gone or always empty, so copying it makes no sense. I could keep the setter and just stop assigning it. Instead I'll make Thumbnail a getter that always returns null. That matches how Path already returns "", and it states in the type that site videos never carry an image. I'll also note in the class summary that the site keeps no thumbnails.

Callers now always get a null thumbnail for site videos. The existing test already expected null for one featured video, so null handling probably works. UploadedVideoList and other thumbnail consumers still need a look. In UIControlsTests, the site's Put is passed null instead of a Bitmap. The test should still check that the newest video comes first, that Path is "", that the URL points to an existing local file, and that a count of 1 returns one video. The thumbnail-size assertion goes.